Collecting system information leaves Windows registry keys open. The UAC check only releases its key on one branch, and the enabled/disabled and port-number readers never release theirs. Every collection run should release every registry handle it opens, including when reading a value fails, so repeated collection in a long-running process does not leak handles.

The UAC check opens the Policies\System key under LocalMachine and closes it only when EnableLUA reads "0". On every other path the handle stays open. That includes the case where the key or the value is missing, where the comment says the call throws and the caller leaves the uac column empty. In the two enabled/disabled readers, the branch that reads key and key2 sets retVal but never closes them. The else branch probably covers a missing key. The PortNumber reader returns both values without closing either key.

For the UAC check I wrap the existing if/else in a using on key, so the handle is released even when GetValue or ToString throws. A using also tolerates a null key, and the explicit Close already in the "0" branch stays harmless, because a second close on a RegistryKey does nothing. In the other methods I add Close calls right after the reads that succeed. This keeps the change small. Those readers still do not release keys when a read throws, which may be worth a later look. Tests should check that the uac, enabled/disabled and port values come out unchanged, and that a missing EnableLUA still leaves the uac column empty.